This utilities code in the WPF services client no longer builds against the current service adaptor layer. The adaptor's video frame size and conversation-ended-reason enums now use different member names. Several namespaces it imports, including the application model's Error type, are not available to this project. The check for whether a voice call is active compares against a conversation state that the client's own Conversation model probably no longer uses. The goal is for the file to compile again and keep the same mappings and the same "is a voice call active" behaviour, with no functional regressions.

Today the file maps client-side values onto adaptor types. One switch turns the client FrameSize (QCIF, CIF, VGA, _720P) into the adaptor's VideoService.FrameSize. Another turns the adaptor's ConversationEndedReason (through the Conv alias) into the client's ConversationEndedReason. It also holds a check that reports an active voice call when voice is Started and some conversation is in the connected state, is a voice conversation, is not on hold, and is not in VoiceCallState.SharedLine. All three rely on names that the adaptor and model layers have since changed. The file also imports namespaces it either no longer uses or can no longer reach.

The adaptor enums now use the upper-case, prefixed naming of the generated service contracts. The frame sizes are FS_QCIF, FS_CIF, FS_VGA and FS_720P. The ended reasons are NORMAL, ERROR, GROUP_CHAT_KICKED and so on, through GROUP_CHAT_SERVER_SHUTDOWN. I'll point each case label or return value at the new member and keep the pairing one-to-one, so every client value maps to the same adaptor meaning as before. In both switches the default branch still throws ArgumentException, so a value that doesn't match any renamed member still fails loudly and is never mapped silently. I could have added conversion helpers or casts on the underlying integer values. Renaming the members directly is clearer, though, and it doesn't depend on the two enums keeping the same numeric order, which nothing here guarantees.

For the voice-call check, the client Conversation model now registers its State property with ConversationState.Started as the default. That suggests the state meaning "the call is up" is Started and that Connected probably no longer exists. I'll compare against ConversationState.Started and leave the rest of the predicate alone: the voice function must be Started, IsVoiceConversation() must hold, OnHold must be false, and the state must not be SharedLine. The comment above the check still talks about "connected voice calls". I'll leave it as it is, because it describes the call's meaning rather than naming the enum member. Before relying on this, I still need to confirm that Started really covers the answered-and-talking phase and isn't also set for ringing or outgoing-but-unanswered conversations. If it is, this check would report an active call too early.

For the imports, I'll drop the ones that point into the IM cross-cutting, application model data-access, Listeners, Wrappers, ClientFramework and Data.Video namespaces, along with the Error alias into the application model's exceptions. Another file in this change aliases Error to WpfServicesClient.Data.Error instead. So if anything here still uses Error, it should now resolve through the Data namespace, which is still imported. I need to build to confirm that nothing in the unshown parts of this file relied on the removed namespaces, Data.Video in particular. Its types may have moved, or the client FrameSize may now live elsewhere.

Other files need the same treatment. Any other code that switches on the adaptor's FrameSize or ConversationEndedReason, or compares against ConversationState.Connected, has to move to the new names. That is probably in the other ConversationManager parts or in the converters. A project-wide search for the old member names is the simplest way to find them.

Tests should pin down three things. First, each client FrameSize maps to the matching FS_ member. Second, each adaptor ended reason maps back to the matching client reason, and an out-of-range value still throws ArgumentException. Third, the active-voice check returns true only for a Started, voice, not-on-hold, non-SharedLine conversation while voice is Started, and false when any one of those conditions is broken.